The network preprocess and make-network tests no longer build, because they call `Prebuild` through a plain `IProcessor` reference and the method is apparently no longer reachable that way. The tests should compile again and check the same behaviour as before. They are the main check that network preprocessing still produces the right compile processes.

Right now the test gets the `NetworkPreProcess` processor from `root.Processor(...)` and calls `Prebuild` on it directly. It then does the same for each `MakeNetworkProccessor` compile process. Both calls are made through the `IProcessor` interface. The sibling anim-scene test is moving to calling `Prebuild` through `ProcessorBase`, so `Prebuild` is probably now reached through the base class rather than the interface. That needs a look.

The smallest fix is to cast to `ProcessorBase` at the two `Prebuild` call sites. I'll leave `makeNetwork` typed as `IProcessor`, because `Prepare` is still called on it and still works there. I could change the helper's return type instead, but other tests share `root.Processor`, so a local cast affects less.

I'm using a direct cast rather than `as`. If a processor isn't a `ProcessorBase`, the test fails at once with an invalid cast, not a confusing null reference.

The assertions themselves don't change. The test should still pin down four things:
- the preprocess `Prebuild` succeeds;
- the resultant processes include the `MakeNetworkProccessor` compiles with the expected sorted output paths;
- each compile's own `Prebuild` succeeds;
- `Prepare` succeeds.